The 3D wall menu breaks when scenes are grouped into several categories. After a refresh, each category can appear twice. A category can also get too few cells to hold all its scenes plus its header: with 3 rows and 10 scenes it should end at 12 cells, but it drops below that. The array of wall cells can also be sized with a stale column count. The wall should show each category once, give every category enough cells for its scenes and header, and have room for every column.

Three problems interact in this setup code. First, the early loop clears priorityData on every existing entry of categoryPriorityData and then calls CreatePriorityData(syntheticCategories). CreatePriorityData always appends a new Menu3DWallCategoryPriorityData to the array, so a rebuild leaves the old entries in place and adds fresh ones beside them, and each category shows up twice. I want CreatePriorityData to use Array.FindIndex to look for an entry whose syntheticCategory matches the current category. If it finds one, it assigns the new priorityData to that entry and moves on. Only a category not yet in the array gets appended. That keeps any existing per-category state, such as categoryElementGap, instead of rebuilding the whole array.

Second, the loop that shrinks usedElementCount checks usedElementCount - 1 > sceneCount before taking a row's worth of cells away. It tests the current size, not the size after the step, so it can go one step too far. With 3 rows and 10 scenes it goes 21, 18, 15, 12, then 9, because 11 > 10 still holds. Nine cells can't fit 10 scenes plus a header. The condition should ask whether the smaller size would still fit: usedElementCount - rows.Length - 1 >= sceneCount. That stops at 12, which matches the example in the comment.

Third, dataRow is sized from fullColumnCount * wall.rows.Length before the multi-category branch adds each categoryElementGap into fullColumnCount. So on that path the array is sized from whatever value fullColumnCount held before. I'll move the allocation after that branch so it uses the final count for both paths. Tests should check three things. Rebuilding with the same synthetic categories keeps the category count unchanged. A category with 3 rows and 10 scenes ends with 12 used cells, and exact fits such as 8 scenes also stop at the right size. And dataRow's length equals the final fullColumnCount times the row count.